Two dialog drag tests are flaky under Mono on Xvfb. The first mouse press into a freshly shown dialog is sometimes dropped, so the drag never moves the dialog and the location assertion fails intermittently. The tests should pass reliably on that CI setup.

Each test shows a dialog, then immediately calls Ui.Drag and records d.Location to check that the window moved. In the first test the drag is on contentPanel, from (100,100) to (130,120). In the second it is on baseHeadPanel, from (100,20) to (120,40). Under Mono with Xvfb the first button press delivered to a newly mapped window is sometimes lost. That is probably an activation or focus issue. When the press is lost, the drag becomes a plain move with no button down, and the dialog stays where it is.

I'll mimic what a real user does: click once into the dialog before dragging. On contentPanel I'll click at (60,60), and on baseHeadPanel at (60,20), which is the header, since that panel is the one being dragged. These points are off the drag start and probably clear of the close buttons, though I still need to check that the header click can't land on anything in the buttons panel. Adding sleeps or retries would only hide the race. I'll comment on the first instance explaining why the click is there.